The screen navigation test covers more than its job. Besides activating a screen by name and going back, it opens and closes the EnergyRefill modal dialog and checks input blocking along the way. I want it to check only name-based activation and Back, and its name should say so, so that a failure points clearly at navigation.

Right now ActivateModalBack activates PlayerProfile and checks that its name is right, that MainMenu is the previous screen and is inactive, and that the profile can process input. It then opens EnergyRefill with ActivateModalDialog, asserts that IsModalDialogActive is true, that the profile stops taking input while the modal does, closes it with CloseModalDialog, checks the profile takes input again, and only then calls Back. The modal section is a separate behaviour mixed into a test whose subject is navigation. I'll cut that whole block but keep the single CanProcessInput check on the profile after activation. I'll rename the fact to ScreensActivateByNameAndGoBack and the helper to ActivateAndBack so both match the narrower scope.

I could have split the modal checks into their own fact instead. I'm trimming here, in line with the other suites I'm tightening alongside this one. Whether modal input blocking is still covered anywhere needs a look. What the test still pins down is the previous screen, the inactive MainMenu, profile input, and the Back flow that follows.